SetDegisenlerBosalt and SetDegisenlerKaldir are meant to null or drop a recorded column no matter how the caller cases its name. Today a lowercase or mixed-case name silently does nothing, so the column stays in the generated SQL with its old value.

Both methods call _kolonAdi.ToUpper() and throw the result away, because strings are immutable. The ContainsKey lookup on _degisenObje therefore uses the caller's original casing. The recorded keys are probably stored uppercased, so any name not already in upper case misses. An unknown name is ignored silently, so nothing signals the failure. The fix is to assign the result back to the parameter. I use ToUpperInvariant rather than ToUpper because the process culture may be Turkish. There "i" uppercases to a dotted capital İ, which would never match keys such as "ID" or "GIDERHAREKETID". That edge case is exactly the one most likely to hit here.

The same discarded call sits in the sibling classes, so I fix every copy the same way. Whatever code records keys into _degisenObje still needs a look, to confirm it uppercases invariantly too. If it doesn't, lookups could still miss under a Turkish culture. A test should run under tr-TR, record a column, and then call both methods with a lowercase name. It should assert that Bosalt keeps the key with a null value and that Kaldir removes the key.